The test helper can run the game with a script and hand back everything it printed as one string. It gives no easy way to check which scenes loaded, or in what order, or to pick out the printed lines of one kind. New menu tests need to assert scene sequences and the latest value of a text label.

Today the test class has a runner that starts the process and returns the standard output followed by the standard error, as one string. Tests can only do Assert.Contains on that blob. That works for something like "[quit]", but it can't check the order of scene loads. It also can't tell the last PlayerName label apart from earlier ones. The output probably has Windows line endings, so splitting on '\n' alone would leave a trailing '\r'. I'll trim that off each line before matching.

I'm adding a general Lines(output, prefix) that keeps the lines starting with a prefix. On top of it goes Scenes(output), which takes the "[scene] " lines and strips that eight-character prefix, so a test can compare the whole array with Assert.Equal. Parsing inside each test would repeat the same logic everywhere. Errors are appended after stdout, so a matching line there would also be picked up, and that is acceptable. I need System.Linq for this. The new OldMenuTests should cover three things: the exact MainMenu, Options, MainMenu, Options, MainMenu, CharMenu sequence, that the last PlayerName line ends with SPLAY, and that the main menu wraps to quit.